The tests stop the program under test in several places by closing its standard input and then asserting that it exits within a timeout. The same two steps are written out by hand in more than one test file. Shutdown should live in one shared place so every test stops the program the same way.

Right now two tests in this file, the Tokyo time-zone one and the one that checks kept log lines, each call p.StandardInput.Close() and then Assert.True(p.WaitForExit(30000)). Closing the input makes Console.ReadLine return so the program can end. Another test class has a private Stop() that does the same thing on its program field. If someone changes the timeout or the shutdown steps in one copy, the copies can drift apart. The Run helper already has Start, NewFolder, LogPath and AssertLine, so I'm adding a public static Run.Stop(Process) there, next to Start. That keeps starting and stopping the program side by side.

I prefer a static helper that takes the Process over a per-class instance method. Tests in this file hold a local process, not a field, so a helper that takes the process as an argument fits both styles. The helper has to keep the exact behaviour: close input, then wait up to 30000 ms and assert that the program exited. That way, reading stdout and checking ExitCode afterward still work the same. The other class drops its private Stop() and calls Run.Stop(program). No new test is needed. The existing tests still pin down a clean exit within the timeout.